Calling Fire on a weapon every frame, without first checking whether a volley is already running, breaks volleys. Today each repeated call sets the shot counter back, so the volley starts again at the first pooled projectile and never reaches its count. Repeated Fire calls should leave a running volley alone, so it uses each of its pooled shots and then stops.

In RPG, TankRifle, Shurikenator, SilentDeadly and Shotgun, Fire ends with a block that sets bulletsFired to 0 when isFiring is true. That check runs right after Fire may have started the repeating shoot and set isFiring, so the counter goes back to zero on the call that starts a volley and on every later call while it runs. A caller that fires every frame, as an AI holding a target probably does, keeps knocking the volley back to pool index 0. It keeps reusing the first projectile and never reaches the count that ends the volley. The fix is to flip the condition so the reset only happens when no volley is running. A new volley still starts at index 0, and calls made mid-volley leave the counter alone. I could have the callers ask IsFiring first, but the weapon should not rely on that, and flipping the condition fits the existing structure. Other weapons, such as GatlingGun, still need a look for the same pattern.

The test should call Fire every frame and count the distinct pooled projectiles that go active. For a gatling set up with Stats(10f, 40f) over two seconds it should expect 4. For an RPG with fireRate 2 over 1.5 seconds it should expect 2. It should also check that Host.Errors stays empty.